The loop that resets each history entry's time value names its local data element `kn`, which says nothing about what it holds and makes the reset code harder to read and review. Give it a descriptive name. The loop's behaviour must stay exactly the same.

The loop runs from 0 up to, but not including, `_entryCount`. On each pass it creates a `DataElement` for `HistoryEntry.Time` with a 4-byte buffer. It sets `Address[4].Index` to the loop counter, replaces the value with the bytes of `int.MinValue`, and passes the element to `App.CommunicationManager.SetDataElement` with a null second argument. The local holding the element is called `kn`, and that name is unclear. I'll rename it to `element`, which matches the `IDataElement` type and the surrounding comments that talk about the buffer being replaced before sending.

This is a rename only. The address index, the value, the call and the loop bounds all stay as they are. Because the variable lives only inside the loop body, nothing else in the file needs to change. There is no new behaviour, so no new test is needed. Any existing test that checks one `SetDataElement` call per entry, each carrying `int.MinValue`, should still pass.